Several test classes each carry their own copy of the same reflection code. One piece reads the text of a message box and closes it with OK. Another raises a protected Control event such as OnMouseDown or OnClick. The copies have already drifted: some fall back to the window title when the box has no message text and others do not. I want one shared behaviour in the test environment that every test class uses, so the tests stay consistent and short.

Today ProveDalvolix, ProveComandi and ProvePregeo each build an Action(Of Form) by hand. Each one reads the private field "msgbox_text" through reflection, stores it, and sets DialogResult to OK. Only the ProveDalvolix version handles the case where the field is missing by falling back to f.Text. The other two would fail on a null field if a non-message window showed up. ProveVista has a private Evento that invokes a protected Control method by name. ProveDalvolix and ProveComandi repeat that same invoke inline.

I'll move both into the Ambiente module, since every test class already uses it for Risposte and Principale. The message reader takes a callback of type Action(Of String) instead of writing to a fixed collection. That way one helper serves Messaggi.Add, Letto and Testo alike. It keeps the f.Text fallback everywhere, which is the more tolerant behaviour. With that in place, Imports System.Reflection can come out of the four test files and go into the module. The existing tests already check the captured texts, such as "Gli Appunti non contengono testo!", and the clicks on ListBox4 and PictureBox1. They should pass unchanged, and that confirms the refactor.